Exporting an SSRS template that declares report parameters fails. The exporter never supplies those parameters, so IsReadyForExport rejects the report on its parameter count check. Templates with parameters should export, and each parameter should take the value the user enters for the prompt of the same name.

In the exporter, I load the modified report into a ReportWriter, then clear both Parameters and DataSources. Only the data sources get filled again, one ReportDataSource per entry in ReportDefinition.DataTables. Nothing puts the parameters back. For any template that declares parameters, the count check in IsReadyForExport therefore fails. I plan to walk ReportDefinition.Definition.ReportParameters and add a WinForms ReportParameter for each one, named after the parameter. Its value comes from the prompt with the same name.

For that to work, the user has to be asked for those values. So GetPrompts also has to yield a prompt for each report parameter, which means concatenating a PromptTextBox per parameter name onto the prompts found in the text runs. I match by name and use FirstOrDefault, so a missing prompt gives a null value rather than an exception. If a text run already has a prompt with the same name, the first match wins. I'm not sure yet whether this produces duplicate prompt entries; that still needs a look. A test should load a template with a parameter, answer its prompt, and check that the export passes IsReadyForExport with the entered value.